Quest list cells misbehave in two ways. A recycled cell can keep running the friend-share update from whatever quest it showed before, so timers show up on quests that have no friend share. Opening a fever-drink chest event also throws when the user holds items in category 43 but not the event's drink. The cell should show neither.

In `SetFriendShare`, `onUpdate` is set to `OnUpdate_FriendShare` only when `is_friend_share` is true. When it is false, nothing touches `onUpdate`. Cells are reused for different quests, so a cell that once showed a friend-share quest keeps that handler and keeps running the friend-share update against a stale `m_friend_share_end`. The doc comment even describes this as the behavior. The simplest fix is an else branch that sets `onUpdate` to null, so each setup fully decides the handler. I should check that nothing else in the cell assigns `onUpdate` before `SetFriendShare` runs, because a null here would wipe that handler out. I also need to rewrite the comment.

The fever-drink code checks `UserDataManager.Items.ContainsKey(43)` and then indexes the inner collection with `feaver_drink_id` without checking for it. A user with other category-43 items but no drink hits a missing-key exception. I'll add a ContainsKey check on the inner collection so `own_num` stays 0 in that case. That value should then leave the button disabled. Tests should cover a reused cell switched from a friend-share quest to a plain one, where `onUpdate` should be null. They should also cover the inner-key-absent case, where `own_num` should be 0 and no exception is thrown.